When a new configuration is applied, the extension fields in the bound model are only ever added to. Changed values for existing keys are ignored, and fields dropped from the configuration stay. The model should exactly match the applied configuration's extension fields, so reconfiguration takes full effect.

Today the configuration handler copies DataSetMetaData, then loops over configuration.ExtensionFields calling ExtensionFields.TryAdd with each key and item.Value.Value. TryAdd does nothing for a key that already exists, so an updated value is silently lost. Nothing ever removes fields, so stale entries pile up. The old comment even admits the code only adds new fields.

I'll track the incoming keys in a HashSet<QualifiedName>. For each item, if the key is new in this pass and TryAdd fails, I find the existing entry with First and assign the new value. Keys already seen are skipped, so the first value wins for a duplicate. Afterwards I remove every field whose key isn't in the set. The removal list gets snapshotted with ToList so the collection isn't changed while I enumerate it. If ExtensionFields on the configuration is null, the set stays empty and every field is removed. That is probably right, but it needs a look. Tests should cover an updated value, a removed key, a duplicate key in the input, and a null field list.